The role repository interface still names its two role lookups with the old "Cax" prefix. The product name is now Galvazo, and these method names should use it. The aim is for callers and implementations to read consistently with the rest of the codebase.

Today IRoleRepository declares GetCaxAccessibleRolesByCustomerTypeId and GetCaxRolesByAgencyType. Both take a nullable int and return a list of RoleDetailsDTO. The only problem is the name. I want to rename them to the Galvazo prefix and leave the parameters, nullability and return types exactly as they are. A pure rename keeps the behaviour identical. I could add new methods and mark the old ones obsolete, but that keeps two names alive for the same lookup with no real benefit, since every implementer lives in this codebase.

Changing the interface breaks every implementer, so other code has to move with it. CachedRoleRepository must rename both overrides and also the calls it forwards to _inner. Its cache keys, which come from CacheKeys.RoleByCustomerType and RoleByAgencyType, stay untouched, so cached entries remain valid. The concrete repository, the service layer and the controllers probably call these methods too and still need a look. The project compiling is most of the check. A test should confirm that a null customerTypeId or agencyType still reaches the inner repository unchanged through the cached wrapper.